The batch conversion form's buttons carry names that say nothing about what they do, or say the wrong thing. Several are generic (button1 through button9, or just "btn"). Others name the wrong year range: the button labelled "RF 23 to 24" is called RF10to11 and calls a handler named for 13-to-14. Its click handlers are just as misleading. This makes it easy to wire or edit the wrong conversion when the form is updated for a new tax year. Every control and its handler should have a name that matches its label and purpose. The form should look and behave exactly as it does now.

Right now the form creates its buttons with designer defaults or with names left over from earlier years. The source and target folder pickers are button1 and button3. The Quebec 999 file picker is button2. The "Fix File Open Issue" button is button4, and "T2-RF 18 to 19-1" is button5. "RF 24 to 25" is button8, "RF 22 to 23" is btn, and "RF 17 to 18" is button9. The worst case is the "RF 23 to 24" button: it is named RF10to11 and its Click is wired to btnRF13To14_Click. Similarly, "RF 22 to 23" goes to btnRF16To17_Click, and "T2-RF 18 to 19-1" goes to btnT2RF10To11_1_Click. The doc comments in the code-behind already have to explain which label each handler really serves. That is the problem: you can't read the wiring without cross-checking the Text property.

The cause is simple. Each button's Text and the conversion method it calls have moved on to a later year, but its field name and handler name have not. So I want names that come from the visible label and the action. The pickers become btnBrowseSource, btnBrowseTarget and btnBrowseQuebec999File. The fix button becomes btnFixFileOpenIssue. The conversion buttons become btnRF23To24, btnRF24To25, btnRF22To23, btnRF17To18 and btnT2RF18To19_1. Each handler gets the control name plus _Click. btnRF24To25_Click and btnRF17To18_Click already follow that pattern, so only their controls change.

I could instead fix only the misleading conversion names and leave the generic buttonN fields alone. But a partial rename leaves the same trap for the pickers. I also don't want to merge the conversion buttons into one parameterised handler. That would change behaviour and isn't what's being asked. This is a pure rename: Location, Margin, Size, TabIndex, Text, Visible and the order of the Controls.Add calls all stay as they are, so layout and tab order don't move.

The renames touch the designer in four places per control: the field declaration, the construction line, the property block including Name and the Click wiring, and the Controls.Add call. The Name strings change too, so anything that looks a control up by its string name would silently stop finding it. I still need to search the project for such lookups, and check whether a resource file keys anything by the old names. In the code-behind, the seven handlers whose names change must be renamed to match. The designer also expects each handler signature to line up. Any other code-behind references to the old fields, such as toggling Visible or Enabled, probably exist and have to follow. The compiler will catch those, because the old field names will no longer exist.

One edge case: I must keep each event bound to the same method body it has today, not the one its new name might suggest. For example, btnRF23To24 must still reach the handler that calls RF23to24, which is the old btnRF13To14_Click renamed. Since the Text values already describe what the bodies do, matching names to Text keeps the behaviour intact. The doc comments on those handlers become redundant but stay accurate, so I'll leave them.

For verification, a clean build is the main check that nothing still refers to an old identifier. Beyond that, a small test could create the form and confirm each button's Name, Text and Visible are what I expect. Reflection could also confirm the click binding for each RF button points at the handler whose name matches. That pins the label-to-action mapping so a future year's edit can't drift it again unnoticed.